The font type that the text-unit classes, label components, device contexts and exporters all pass around goes by an opaque name, z7iZ. One printing file hides it behind a local alias, OZCFont. Give the font type one readable name, OZCFont, everywhere it is used, so the code is easier to follow and change.

At present the abstract text unit zKhZ stores its font as a public z7iZ ozFont field and takes a z7iZ in its constructor. The subclasses OZUnitLtoR, OZUnitDown and OZUnitRotate pass that font straight up to the base constructor. They also hold on to the previous font returned by pDC.SelectFont. The ILabel interface, LabelComponent, zduZ.SelectFont, the PDF surface and the HTML exporter all spell the type as z7iZ, and the last three call its static s_getInternalFontName through that name. A print file currently works around this with "using OZCFont = z7iZ".

I would rather rename the type itself than add more per-file aliases. Aliases only help inside the file that declares them and leave the field and signature types opaque everywhere else. So in zKhZ the field type and the constructor parameter both become OZCFont. Every subclass constructor, every SelectFont override and caller, and every static call has to follow. The print file's alias has to go, or it would point at a type that no longer exists.

The rename should not change behaviour. A clean build is the main check, along with a check that zduZ.SelectFont still overrides its base method. One other point needs a look. The HTML exporter's link type is also moving from zgnZ to OZLinkOption, so whatever declares that type probably has to change in the same step.